The check-payment form code in Belvivex.App.Forms.chk.CheckPay, like many other forms, carries stale using directives. They point at customer, bank-account, currency, repository, options and API namespaces it no longer uses. This adds noise, IDE warnings and false coupling. The file should import only what it actually uses.

This file in the Belvivex.App.Forms.chk.CheckPay namespace imports a long list of namespaces. These include Forms.cus.Customer, Forms.chk.CheckPage, Forms.log.BankAccount, Services.Checks, Services.Common, Services.Info, Belvivex.Api, Data.Repositories, Core.Data.Models.Views, App.Options, Forms.doc.FinancialDocItem, Forms.lib.Currency and Forms.CostCenterAccountWorkFlow. I believe none of these is referenced anymore. They probably piled up as the form was refactored. They make it look as though the form depends on modules it doesn't, and they trigger unused-import diagnostics. The same cleanup is happening across the other chk and stk forms, so I am treating this as a sweep rather than a rewrite.

I keep Forms.Common, the Utilities namespaces, Core.Constants, Core.Data, Core.Data.Models, EntityFrameworkCore, App.Dtos and Microsoft.Extensions.Options, because the body probably still uses them. That last one stays even though App.Options goes, so I should confirm that an IOptions-style type is still in use. The real risk is an extension method or a type that only resolves through a removed namespace, so the check is a clean build. No behaviour changes.